When the online bucket dialog is confirmed but returns no tokens, for example after the user logs out in it or after a failed refresh or bucket list, the app should treat that as signed out. It should not store a missing token, and it should behave the same way the login action already does.

Right now, when ShowViewInline for WindowOnlineBucketModel returns true, I copy onlineParams.Token straight into identityService.Token. After that I set the BucketID, wake the sync service and save settings. If the dialog logged the user out, or a refresh or bucket listing failed, Token comes back null. The identity service then ends up holding null instead of an empty token set. According to the comment I'm adding, ActionShowLogin already handles a confirmed dialog with no tokens by passing an empty set, and that is what signs the user out. This path should match it.

I'll coalesce a null token to a new Linker.Online.Model.Authentication.TokenSet rather than skip the assignment. Skipping would leave the old, now invalid tokens in place after a logout. I'm also not adding null handling to the identityService.Token setter, since another file would have to change. It's probably worth checking how the setter and the sync manager treat an empty TokenSet. A test should confirm the dialog returns true with a null Token, then assert that an empty set is stored, the user reads as signed out, and the BucketID is still saved.